The external-import tests in the native communication suite repeat the whole NCadRunExternalImport argument list every time they start an import: the client path, CadType "Step", ModelPath and ModelSearchDir set to the work directory, and the CadProp array. These repeated calls are long, wrap over two lines, and hide which argument each test actually varies. The tests should read plainly, state only the file and any extra properties, and keep checking exactly the same behaviour.

Right now three places in the test class call Run with the same long argument sequence for NCadRunExternalImport. One is in ExternalImportRunsTheImporterWithHexEncodedPaths and two are in the error-pairs test. Each call names ClientPath, CadType "Step", ModelPath and ModelSearchDir set to `work`, and CadProp. Across these calls only the client file and the CadProp contents differ. In the happy-path test CadProp is { "--heal=yes" }, and in the error cases it is an empty array. The rest is copied noise, and any change to a shared argument would have to be made in three places.

I'll add a small private helper, Import(string file, params string[] cadProp), that forwards to Run with the fixed arguments. Using params lets the call sites write Import(step, "--heal=yes") or just Import(step). When no extras are given, C# passes an empty array, so CadProp still goes to Run as a string array, the same as the old `new string[0]`. Because `work` is already used inside these tests' bodies, it is probably an instance field, so the helper can read it directly and does not need a parameter for it. I'm keeping CadType hard-coded to "Step" because every current caller uses it. Making it a parameter would add options that no caller needs.

This is a pure refactor, so every assertion stays the same: the Result rows, the Detail/Filename ErrorParamPairs, and "gone.stp" echoed back. The existing tests passing unchanged is the check that the helper builds the same request as the inlined calls.